The bounding box and sphere are worked out from positions in more than one place. One copy uses LINQ Min and Max, and another folds the positions in a loop. The vertex-list getters are also copied word for word between the primitive-group chunk and the shadow-mesh chunk. Because of this, a fix or a change of convention in one copy can quietly drift from the other. I want one shared definition of how bounds are computed and how a group's child lists are found (first of each type, UV lists in channel order). Everything callers see should behave the same as now.

In this file, the code that rebuilds the bounds starts by collecting every position from the old primitive groups and returns early if there are none. It then computes Low and High as the per-axis minimum and maximum, Centre as the midpoint of the box, and Radius as the greatest distance from that centre to any position. Another class does the same job with a running Math.Min/Math.Max loop. The two agree mathematically, but they are separate copies. Further down, the shadow-mesh class implements IOldPrimGroupChunk with seven getters. Each one is a bare GetChildOfType or GetChildrenOfType call, and the UV one also orders by Channel. The primitive-group class repeats these getters line for line.

I will move the bounds arithmetic into one Friend Sub. It takes the positions and returns Low, High, Centre and Radius ByRef. I want it to keep exactly the midpoint-of-box centre and the farthest-point radius, so the sphere written into files does not change. A function that returns a tuple or a small structure would also work. Four ByRef outputs keep each caller down to one declaration line and one call, though, and they match the locals the callers already use. The helper assumes there is at least one position, because Min and Max throw on an empty sequence. Both callers already return early when Positions.Length is zero, so I will state that requirement in the summary rather than guard for it again inside the helper. Inside the helper I compute the centre into a local before assigning it to the ByRef Centre, because a ByRef parameter cannot be captured in the radius lambda.

For the list getters, I will add a Friend module whose functions take the group as a plain Chunk and do the child lookup with the same type tags. The interface methods on both classes then just forward to it. A shared base class would be the other option. The two classes probably inherit from Chunk along different paths, and one of them also carries extras such as GetUVList and GetIndexList, so a module of free functions is less intrusive. This assumes GetChildOfType and GetChildrenOfType can be called from outside the class, at least at Friend level. I still need to check that.

Tests should confirm that the box and sphere chunks produced for a known set of positions are unchanged on both paths. That includes the single-position case, where the radius is zero. They should also confirm that UV lists still come back sorted by channel and that a missing list still gives Nothing.